The two XOR loops that build the hex output wrap each element in an explicit integer conversion before XOR-ing it with the key byte. The conversion adds noise without changing the result. The loops should be tidied so they read more plainly and still produce exactly the same hex strings as today.

Both loops compute the same expression. In one it is explainBYTE[i] XOR (byte)desKey[desKeyIndex], and in the other it is encrystr[i] XOR (byte)key[keyIndex]. Each left operand first passes through Convert.ToInt32, and the result is formatted in base 16 and padded to two characters. C# already promotes byte or char operands of ^ to int. Convert.ToInt32 of a byte, or of a char (if encrystr holds chars, which the name suggests), gives the same numeric value as that implicit promotion. So I can drop the call and keep the int overload of Convert.ToString with radix 16. The value and the formatting stay identical. The key-index stepping with modulo stays the same in both loops.

I'm changing nothing else. For example, a value above 255 from a wide char would still produce more than two hex digits, exactly as it does now. A regression test should feed several inputs through both paths, including an empty input and one longer than the key so the index wraps. It should check that the hex output matches what the current code produces.